The shared IClsDataDefinition interface has been reworked. The table name is now exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties has become an interface member. Description and VisibleToUser are no longer part of the contract. UCEState still binds to the old member names, so it no longer compiles against the interface. It needs to conform again while keeping its current behavior.

UCEState implements IClsDataDefinition through its TableName, DBFields, Description and VisibleToUser properties. GetMetaProperties is a plain public function that adds "ActiveCalls" as an action class, and it is not tied to the interface. The interface now names its members TableOrViewName and DataFields, expects GetMetaProperties, and no longer declares Description or VisibleToUser. The existing Implements clauses therefore point at members that are gone, and the new required members have nothing mapped to them.

My plan is to change only the Implements clauses. TableName will implement TableOrViewName and still return TblName. DBFields will implement DataFields and keep its lazy GetFields initialization. GetMetaProperties will implement the interface member. Description and VisibleToUser stay as ordinary public properties with the same return values, so any callers that use them directly probably keep working.

Renaming the class members to match the interface would be the other option. I'm avoiding it because code elsewhere probably reads UCEState.TableName or DBFields directly, and renaming would break those callers for no benefit. The same adjustment is needed in the sibling schema classes: WorkOrderCategory, UCECollectionMonitor, UCEEvent, NetworkDeviceConnection and TerminalType. Any consumers that called Description or VisibleToUser through the interface still need a look.

A test should resolve UCEState through IClsDataDefinition. It should check that TableOrViewName equals TblName, that DataFields returns the same cached collection on repeated calls, and that GetMetaProperties includes "ActiveCalls".